In the alert dialog, the texture used to paint the dialog box is named `backgroundBlack`, but it is actually filled with a light gray, almost white color. Anyone reading or editing the drawing code is misled about how the dialog looks. The field should be renamed so it says what it is, and the rendered dialog should not change.

In `Start()`, `backgroundBlack` is created from `new Color(0.95f,0.95f,0.95f)`, which is near white. The drawing code then sets it on `backgroundStyle` and draws the `alertDialogRect` box with it, right after the full-screen `backgroundHalfBlack` overlay. Next to `backgroundHalfBlack`, which really is translucent black, the name makes the dialog body look dark. I am renaming it to `backgroundOffWhite`. That fits with `backgroundWhite` and `backgroundLightGray` at 0.9, and it leaves the color value alone. Changing the color to match the old name would be the wrong fix, because the dialog is meant to be light.

The field is private, so the rename touches only its declaration, the assignment in `Start()`, and its use before the dialog box is drawn. I should still search the class for any other use of `backgroundBlack`. No behavior changes, so there is nothing new to test. A visual check that the dialog still draws with the same off-white body over the dimmed overlay is enough.